Windows identify their buttons in three unrelated ways. The title screen, registration box and message box use a nested enum whose name suggests a size rather than a button kind. The world-map menu uses a separate ReturnType set. Save and death screens use BUTTON_-prefixed members. The same "OK" or "New Game" button therefore has several spellings, and it is unclear which one a new window should use. All windows should refer to a button kind by one shared, consistently named identifier, with each window keeping the same buttons, layout and click behaviour it has today.

Today the title screen builds its five buttons from GenericButton.BUTTON_SIZE.NEW_GAME, LOAD_GAME, SOUND_SETTINGS, CREDITS and EXIT. It stacks them 35 px apart from (325,325) and later switches on m_ButtonType against the same enum members. Registration uses BUTTON_SIZE.ENTER_LICENSE_CODE and BUTTON_SIZE.OK, and GenericMessageBox uses BUTTON_SIZE.OK, YES and NO. Other windows spell the same kinds differently: WorldMapMainMenu uses ReturnType.NEW_BUTTON and LOAD_BUTTON, and SaveGame and Death use GenericButton.BUTTON_OK, BUTTON_YES and BUTTON_DELETE. The name BUTTON_SIZE says nothing about what the value means. It picks which button is created and how a click is dispatched.

I am moving everything onto one set of members directly on GenericButton. Main-menu kinds carry a MAIN_MENU_ prefix: MAIN_MENU_NEWGAME, MAIN_MENU_LOADGAME, MAIN_MENU_SOUND, MAIN_MENU_CREDITS and MAIN_MENU_QUIT, plus MAIN_MENU_SAVE_GAME and MAIN_MENU_RETURN_TO_GAME for the in-game menu. Generic dialog kinds are bare: OK, YES, NO, DELETE, CANCEL and ENTER_CODE. I could keep the nested enum and just rename it. But the save and death windows already reference members straight off GenericButton, so flattening the set there means touching the fewest call sites. It also ends the split between ReturnType and BUTTON_SIZE. In this file the title-screen sound and quit buttons now share identifiers with the world-map menu's options and exit buttons. That fits, because those buttons do the same things.

Every switch on m_ButtonType uses these as case labels. So the new members must be compile-time constants (const fields or enum members). They must also have distinct values, or two case labels in one switch collide. Registration also tests m_ButtonType.Equals(...) against the enter-code kind to hide that button. Equals has no compile-time type check, so I need to confirm that the type of m_ButtonType matches the type of the new constants. Otherwise the comparison silently returns false and the button never hides. GenericButton.BUTTON_PRESSED.OK/YES/NO, passed to CloseWindow, is a separate result enum, and I leave it alone.

All construction sites must change together: title screen, registration, message box, world-map menu, save, death, and probably load and other windows I still need to check. The GenericButton constructor probably picks its texture from the type value, so that mapping needs to move to the new identifiers too. The message box quirk stays as it is. All three buttons are created hidden and disabled, and then the one the box type uses is replaced by a fresh instance. Only the identifiers change.

I am deliberately keeping positions, sounds and per-case logic identical: the 35 px title stack, the message box offsets of 15, 106 and 198 px 180 px down, and the registration OK at +198/+185. The point of this work is naming, so any layout or behaviour shift would be a regression that is hard to spot.

A test should check four things. Each title-screen button is created with the expected kind and position. Clicking each one reaches the matching branch: new-game sequence, credits, sound options, load, or quit. A YES/NO message box shows exactly two enabled buttons, and an OK box shows one. After registration finishes, the enter-code button is hidden, which exercises the Equals path. A compile-level check that no BUTTON_SIZE or ReturnType references remain would catch stragglers.